The `MessageBox.ShowTopMost` calls across the editor no longer resolve cleanly. Depending on which namespaces a file imports, the bare `MessageBox` name probably refers to more than one type, so these call sites may fail to compile or may bind to the wrong type. Every one of these prompts (save failures, quit confirmations, download and update errors, audio import and export messages) should always show the top-most Win32 dialog, with the same text and the same button handling as today.

Today all but one of these call sites write `MessageBox.ShowTopMost(...)` and rely on the `using TalbevikCor.Win32;` directive to pick the type. Some sites lean on other context. One inside `namespace UnityEngine` writes `Win32.MessageBox`. The movie director file also imports several TalbevikCor namespaces that it probably does not use, such as Animation, ByteResolver, Debug and Thumbnail. Another file imports `TalbevikCor.Network.Extensions`. The more namespaces a file imports, the more likely a second `MessageBox` becomes visible, and then name resolution breaks.

A per-file alias or pruning imports would work, but it depends on each file's using list staying right. So I'll write `TalbevikCor.Win32.MessageBox` in full at every call site. That is explicit and does not care what else gets imported later. I'll also drop the imports that look unused. The messages, titles and `DefaultButtons` arguments stay exactly as they are. The `DialogResult` handling also stays as it is: Cancel in the quit prompts, Yes in the update prompt. `DialogResult` and `DefaultButtons` stay unqualified in the movie director file, because its Win32 import remains, so I still need to confirm they don't collide too. The same replacement has to reach every other file that calls `ShowTopMost`, not only these. The test is a clean compile. Beyond that, the save-failure, quit-confirmation and update prompts should still appear top-most and return the choices the callers switch on.